Saving a language's translations in the translation dictionary fails: the old translations are not replaced by the new ones. The translation, notice-center and customer-club features also have no end-to-end coverage against a real database, so a fault like this ships unnoticed. Saving translations should replace that language's set, skip empty values and leave other languages untouched. Beyond that fix, these areas need tests that pin down their behaviour: token handling, notice expiry per module, and club-group ranking and growth from sale invoices. Regressions should show up in the test run, not in production.

The dictionary repository builds one SQL batch in a StringBuilder. It first appends a DELETE on ValtelixPlusExtDbApp..Gn_Dic for the chosen language. Then it loops over the items, skips any whose Translate is empty, and appends a statement for each one that remains. The DELETE text ends right after the @Language parameter with no line break. Whatever is appended next probably starts directly against it, so the parameter name runs into the next keyword. The batch then either fails or no longer means what it should. That explains why saving translations goes wrong.

The smallest fix is to end the DELETE line with "\r\n" so it stands apart from the statements after it. I could reshape the builder into a parameterised insert per row or a table-valued parameter. That would be a larger change to a repository whose other behaviour I don't want to disturb, and the missing separator is the actual fault. I also still need to check that each appended statement ends cleanly itself. The loop's statements probably carry their own line breaks, but that needs a look.

A test should exercise the whole path through the same SendAsync pipeline the other integration tests use. It creates two languages and checks the list comes back ordered by name. It creates tokens twice with one overlap, and expects three tokens rather than four. One token should contain an apostrophe, "O'Neil", because that token's text goes into SQL too. The test then saves English twice. The second save must replace the first value, Delete rather than Remove. An empty value must come back as null instead of being stored. Arabic, never saved, must have only null values.

While I'm writing tests, two neighbouring features have no coverage either. Notices are read from Snc_NoticeCenter in the external database, filtered by the active module. For ValtelixModule.Valtelix outside the cloud the relevant notice code is 1. The expire dates are Persian-calendar strings, so the edge cases are a date earlier than the query date, a later one, an empty string and NULL. With an ExpireDate of 1403/05/01, I expect the later date and the empty one to be listed and the earlier one to drop out. Without an ExpireDate, all three code-1 notices should appear and the code-25 notice never should.

For the customer club I'd set up one group setting with Bronze and Gold ranges and two customers whose sale invoices total 300 and 1200. The first run puts them in Bronze and Gold respectively, read from the open rows of Club_CustomerGroupHistory. Then Ali gets another invoice on April 1st, and the next run is limited with ToDate to the end of that day. Ali's total reaches Gold, while Sara has nothing in that window. Whether she keeps Gold rather than falling out is exactly the behaviour worth pinning. A short delay before the second run is probably needed so the two runs get distinct timestamps in the history.

Finally, the growth query compares the last run with the one before it. Gold goes from one member to two, so the test should assert current 2, previous 1 and a growth of 100 percent. Together these tests should fail before the dictionary fix, on the translation replacement, and pass after it. They also lock down the notice and club behaviour as it is meant to work.